Trying out a gun in a level has two problems. First, the trial settings (the try flag, the coin cost, boosted attributes) are written onto the shared gun prefab, so they leak into every later copy of that gun, including one the player buys. Second, if the trial gun can't be loaded, the player's current gun is destroyed anyway and the player is left with no gun. The trial should change only the gun on screen, and a failed load should leave the current gun in place.

Right now ChangGun takes the parent of leveCamera.ActiveGun and destroys the active gun straight away. Then it builds the prefab path from GunName and loads it. If the load fails it sets Enable back to true and returns, and by then the old gun is already gone. When the load works, it sets IsTry, minus_coin, the speed and damage values, Dizziness and BlowRadius on the `gun` component of GunPrefab itself. That is the shared resource. It only instantiates the object afterwards, so every later load of that prefab inherits the trial flags.

My fix is to move the Destroy call below the early return, so a missing prefab leaves ActiveGun alone. Straight after that I instantiate the prefab at Position and Rotation and put the copy into GunPrefab. All the attribute writes then land on the copy, which I assign to leveCamera.ActiveGun. Cloning the prefab and resetting it afterwards would be clumsier and easy to miss. The tests should check two things. After a trial ends, loading "guns/gun_m870p" still shows IsTry false. And a trial with an unknown gun name such as "gun_missing" still leaves leveCamera.ActiveGun alive.